Two car bugs need fixing and covering by tests. Gear choice has no effect on drive torque, so higher gears push as hard as first. A car that keeps its model's own wheels leaves no skid marks when it drifts. Both should match the other cars.

Today the drive multiplier is computed as 1.0f - (CurrentGear / GearRatio.Length). Both operands are integers, so the quotient is 0 for every gear below the array length, and every gear gets the full table torque. Casting CurrentGear to float makes the multiplier shrink with each gear. In the test, after 250 frames of UpArrow the car is at least in gear 1. There the rear-left collider should read 0.3 × 160 × 5/6 = 40 at 1507 rpm. I assert that to three decimal places so that any return of the truncation fails loudly.

The wheel setup only assigns pWheelLB/LF/RB/RF when it attaches replacement wheels. When the car data's Wheel is "none", those fields stay empty, so skid marks (and probably DestroyCar) have no wheels to work from. I will fill them from the model's own Wheel_* children in that branch.

For the test, I flip the Mule's Wheel to "none", race, and drift with Space and LeftArrow. Then I check that SkidMarks() is above zero. I restore "Offroad" in a finally block so that later tests still see the normal setup even if a run throws.